The TOLERANCE enum in the Rover purifier API only has the eTol-prefixed names. Code and users coming from the desktop program use that program's own names for tolerance units, such as PERCENT, PPM, MMU, DALTONS and Infinite. These should resolve to the same units without any remapping.

Right now TOLERANCE declares only eTolPercent, eTolDalton, eTolPpm, eTolMmu and eTolUndef. Those get the implicit values 0 to 4. Anything written against the desktop program's vocabulary has to be translated by hand, and that is easy to get wrong. Dalton alone goes by several names there: DALTONS, TOL_DA and TOL_MASS_DALTONS. A separate enum or a conversion table would duplicate the unit list and need keeping in sync. Adding aliases inside the same enum, each set equal to its existing member, keeps one set of values, so old and new names compare equal. The existing members come first, so their numeric values stay unchanged.

Aliases do have caveats. Enum.ToString and Enum.GetName on a value with several names return an unspecified one of them. Any code that serializes or displays the enum by name, or that loops over Enum.GetValues or GetNames, probably needs a check. Mapping Infinite to eTolUndef also needs checking in the callers that treat eTolUndef as "no tolerance". A test should assert that each alias equals its eTol counterpart and that the original values are still 0 to 4.